The helper that reports whether a text ends inside an HTML attribute value gives the wrong answer. It returns true for almost any text whose last character is not a single quote, even when no tag is open. It should be true only when the text ends inside an unfinished quoted or unquoted attribute value. Separately, head extraction finds nothing when the document starts with a doctype, comment or whitespace before the html element. It should find the head under the html element in those documents too.

In IsInHtmlTagAttrValue the value part is written as ([\"]{0,1}[^\"])|([']{0,1}[^'])$. The bar is not inside a group, so it splits the whole pattern in two. The left branch is the tag-and-attribute prefix followed by one character and no end anchor, so it can match anywhere in the text. The right branch is just an optional single quote, then one character that is not a single quote, at the end. That right branch alone matches nearly every string, so the method is close to always true. Even on the left branch only one character after the optional quote is allowed. I want one anchored group with three choices: a double quote followed by any number of non-double-quote characters, the same with single quotes, or an unquoted run of characters that are not quotes, whitespace or >.

Edge cases matter here. A text ending right after an opening quote should count as inside a value, and the zero-length run allows that. It also matches the sibling check that ends in an optional quote, so callers that test both should be looked at. A text ending at a bare = should not match this method, which is why the unquoted run needs at least one character. A closed value or a finished tag must not match.

For head extraction, the loop reads doc.DocumentNode.ChildNodes[0], which is a doctype or text node in many real documents. I will look up the top-level html element first and fall back to the first node when there is none, so fragments work as before. Indexing [0] can still fail on an empty document, which is unchanged. Tests should cover open quoted values, unquoted values, closed values, plain text, and a doctype-led document.